The selling tests spell out the same dialog and printer steps by hand again and again. They await a text dialog, set its text and confirm it. They await a confirm dialog and press OK. They glob the prints folder to read one receipt. The tickets-and-cash tests already drive these steps through a shared till helper. Keeping two styles means a change to a dialog or to print file naming has to be fixed in many places. I want the selling tests to use that same shared vocabulary, with no change in what each test checks.

Right now each selling scenario drives the dialogs itself. For a note or a park label it awaits `app.DialogAsync<TextDialogViewModel>()`, assigns `Text` and runs `ConfirmCommand`. For clearing the cart, discarding a parked ticket and the invoice-confirmation step in the charge flow it awaits `ConfirmDialogViewModel` and confirms inline. For receipts it builds `Path.Combine(app.DataDirectory, "prints")`, globs with patterns like `*TA1-*.txt` or `*TA1-{year}-000002.txt`, takes `.Single()` and reads the file. That is the same few steps copied into many places. Each copy also depends on details of the view models and on the print folder layout.

The tickets-and-cash tests already have a `Till` helper with `ReasonAsync`, `OkAsync` and `Prints`. I will import `ElbeVio.Pos.Tests.App.TicketsCash` and call those instead of adding a second set of helpers under the selling tests. A local helper in the selling class would be the obvious move, but it would just split the vocabulary again. I'm leaving the dialogs that have no matching call here unchanged: `ParkedTicketsDialogViewModel`, `AmountDialogViewModel` and the payment dialog. Those tests still need direct access to fields like `Rows`, `Entry` or `InvoiceText` anyway.

Before I switch, I need to check what the helpers really do. The name `ReasonAsync` suggests it was written for void or refund reasons. I have to confirm it awaits a `TextDialogViewModel` and not some other reason dialog, and that it sets the text and confirms. If it awaited a different type, the note and park flows would hang waiting for a dialog that never opens. `OkAsync` must confirm a `ConfirmDialogViewModel` and not cancel it. Otherwise the cart-clear and discard assertions would fail, and the charge would stall before the cash-fund amount dialog.

The print lookup needs the most care. The old `000002` pattern anchors the ticket number right before `.txt`, and `.Single()` depends on exactly one file matching. I'll pass `"TA1-"`, `"FA1-"` and `$"TA1-{year}-000002"` to `Prints`. That helper probably wraps its argument in wildcards and reads the contents. If its pattern is looser than the old one, something like a separate copy file for ticket 2 could match as well, and the single-file check would break. I'll read its globbing before relying on it. I'll wrap the result in `Assert.Single` rather than `.Single()`, so a zero-or-many result fails with a clear xUnit message instead of a LINQ exception. This assumes `Prints` returns file contents, not paths, since the assertions search the text for `[cajon: pulso pin 2]`, `*** COPIA ***` and the customer block.

Nothing outside this test file should need to change, as long as `Till` is accessible from this namespace. It has to be public, or at least internal in the same test assembly. Its members need to be static and take the `AppHarness`. The order of steps matters: each helper call has to come after the command that opens the dialog is started and before that command's task is awaited. I'll keep exactly that order, for example starting `EditNoteCommand.ExecuteAsync`, then the helper, then awaiting `noting`.

The assertions themselves stay as they are. That is the point: the bravas line still ends at quantity 2 with note "Sin picante" and total "22,00 €". Parking "Barra" still empties the cart and leaves `ParkedCount` at 1. Clearing still resets the customer. The first ticket still prints the drawer pulse and "Entregado 10,00". The reprint is still marked as a copy with no drawer pulse. The invoice receipt still carries the Talleres Ortega customer block. If all of these pass unchanged after the switch, the shared helpers behave the same as the inline code.